The screen dump used while driving the game headlessly, Look(), omits two things we now need. It says nothing when the game is slowed or paused through the time scale, and it does not list images at all. Because of that, a tutorial slowdown, a blinking button tint or a partly filled bar cannot be seen from the dump. Look() should report these as well.

Right now Look() prints the active scene name, then every shown CanvasGroup with its alpha when that is below 1, every shown Button, and every shown Text that is not empty. The new Rumble scene probably drops Time.timeScale to 0.5 during the first-level tutorial, and it tints the OpenParaglider image to make it blink. Neither shows up in the dump, so a run that stalls there reads like a normal screen. I'll put the time scale on the scene line, and only when it differs from 1, so ordinary output stays unchanged. I'll also add a loop over shown Images that prints each name with its color, plus its fillAmount when that is below 1. That uses the same Shown filter and formatting as the panel alpha.

Images are common, so the dump gets longer. Plain buttons probably carry an Image as well, so their names may appear twice. I think that's acceptable for a debugging aid. Images should come before texts so a widget's look is listed before its label.